The menu control's default values are written out as bare literals in its field initializers and again in the method that restores defaults, such as left, top, overlaps, shadow depth, submenu height and z-index. Only some values, like submenu height and output header, come from one shared definition. If a default changes in one place but not the other, a fresh control and a reset control stop agreeing. I want every default to live in one place so they cannot drift. Behaviour must stay the same. Unclear local names and a pointless leftover statement should go too.

Right now the private fields of DorroTia start from inline literals: _Left, _Top and _ShadowDepth from int.Parse("0"), _OverlapH from int.Parse("-5"), _OverlapV from int.Parse("-4"), _SubMenusHeight from int.Parse("10000"), and _zIndex from 200. The reset method then writes Left, ShadowDepth, Top and zIndex again with the same literals. Yet in that same method SubMenusHeight already uses int.Parse(def_SubMenusHeight) and OutputHeader uses def_OutputHeader. So the class already has a pattern of named defaults and only follows it halfway. That is the real problem. The initial value of _SubMenusHeight is a literal while its reset value is a named default, and nothing keeps the two equal.

The fix is to send every one of these through a def_ name: def_Left, def_Top, def_OverlapH, def_OverlapV, def_ShadowDepth, def_SubMenusHeight and def_zIndex, in both the field initializers and the reset assignments. I will keep the int.Parse(def_X) form, not switch to typed integer constants. The existing def_SubMenusHeight is clearly a string, since it goes through int.Parse. The string form probably also feeds DefaultValue attributes on the properties, which is worth checking. I will check which of these def_ members already exist beside def_OutputHeader and def_SubMenusHeight, and give any missing ones exactly the current literal values. def_zIndex is assigned straight to an int field, so it has to be an int constant, not a string. Getting that type wrong would either fail to compile or push me into an unwanted parse.

Behaviour has to stay identical, so the values must match what the literals say today: "0" for left, top and shadow depth, "-5" and "-4" for the overlaps, "10000" for submenu height, and 200 for z-index. The field initializers assign _SubMenusHeight and _ShadowDepth directly and skip the property setters. The setters would clamp to 100–10000 and 0–20, but both defaults are inside those ranges, so that makes no difference. I am only touching the reset lines for Left, ShadowDepth, Top and zIndex. If OverlapH and OverlapV are reset somewhere else in that method, I should check whether they still use literals.

While I'm in here, some local names say nothing. In the postback handler, text holds the result of EncStrHashFrm(UniqueID), and its length is used to skip past the hash and the separator. Renaming it to hash makes the nearby comment read correctly. In the ShadowDepth and SubMenusHeight setters, num becomes depth and height. These are pure renames with the same logic. The comparisons stay > 20 / < 0 and > 10000 / < 100.

In the ShadowColor handling there is a bare new ColorConverter(); statement inside the try. Its result is never stored or used. The conversion that follows uses ColorTranslator.ToWin32 directly. Removing it changes nothing, unless the constructor could throw and that throw is what the try is relying on. That seems unlikely for a plain converter, but I'll note it.

For tests, the key check is that a newly constructed control and one that has just been reset report the same Left, Top, OverlapH, OverlapV, ShadowDepth, SubMenusHeight and zIndex. The expected values should be pinned to today's numbers: 0, 0, -5, -4, 0, 10000 and 200. I'd also keep coverage on the setter clamping (25 → 20, -3 → 0, 50 → 100). I'd also check that an item-click argument such as hash + "_17" still yields ItemID "17".